The method that opens a grid cell's link builds the target from m_url and cellValue, but keeps it in a variable named args and passes that to the process start info. The value is really a URL, not arguments. Rename it so readers don't misread what gets launched. Behaviour must not change.

The method demands an unrestricted SecurityPermission. It then formats m_url with cellValue using the invariant culture and stores the result in a local called args. That value becomes startInfo.FileName on a Process with UseShellExecute set to true, so the shell opens whatever the formatted string points at. Calling it args suggests it is passed as process arguments, which it never is. It is the whole target the shell opens. Renaming it to url says what it holds. I am not moving the value into startInfo.Arguments or restructuring the launch, because only the name is misleading.

This is a pure rename. The format call, the try block, Dispose and the permission demand all stay as they are. The same tidying probably fits elsewhere in the grid code, such as the single-letter ColumnConfig local in the column setup loop. A test would only need to confirm that the same formatted string still reaches FileName.